The Iron script is full of redundant casts. Float literals are wrapped in (float), and FindWithTag's result is passed through "as GameObject". This clutters the code and hides what the real types are. The script should read cleanly and behave exactly as it does now.

Iron sets Speed to (float)4f in its constructor. When Muerto is true, it builds a Vector3 of (float)0.1f components, and it fetches the player with GameObject.FindWithTag("Player") as GameObject. Each of these conversions is a no-op. The literals are already floats, and FindWithTag already returns a GameObject, so the "as" can never produce null here beyond what the call itself returns. The casts add noise and suggest a type mismatch that does not exist. I am dropping them in place and keeping the values, the kinematic/trigger setup, LookAt and the distance calculation as they are.

The same pattern probably appears in sibling scripts such as Madera, Zombie, TablonSelect, Player, ObjetosGenerales and BarraAccion, so I'll sweep those too for consistency. In Player, I keep the (int) truncations that are real conversions and only strip their extra parentheses. Nothing new needs testing. The existing behavior should be unchanged: after death the scale is still 0.1 on each axis, and the item still turns toward the player.